When a package segment column is given a different segment field through SetData, its item view models keep showing the previous field's packages. They are built once from Value in the constructor and never rebuilt. The column should then show the new segment's packages, with one item per package that holds a product, so rebinding a column does not leave stale packages on screen.

PackageSegmentFieldViewModelBase builds _itemViewModels only in its constructor. It walks Value and creates an item for each package whose Object is set. After that, nothing adds or removes items, and its comment says so. SetData comes from the base class and only rebinds the field, so the items still point at the old field's packages. I want to override SetData: call base.SetData first, then filter the new Value with the constructor's rule (package.Value.Object != null). Then I align the items by position. An existing item is rebound with SetData, a missing one is created through CreateNewPackageFieldViewModel, and any surplus past the new count is removed. Rebinding in place, rather than clearing and recreating every item, avoids needless disposal and churn in the WPF collection.

The list-based wrapper already rebinds its inner list before its own base SetData, and it takes the collection reference again from that list. Its comments should say that the items are rebound with it, and that items a later SetData adds come from the inner list, not from the wrapper's factory. I will update the constructor comment too. The test builds a column over an empty segment field, so the constructor has no items for WPF to dispose. It then calls SetData with a segment holding one package that has a Module, and asserts that the single item's Data is that same package.